The navigator control's private delegate fields for its two notifications have names like "AppNavHandlerEvent" and "AppAccessHandlerEvent", which tell a reader nothing about which notification each one holds. The public methods that manage them talk about "navigate requested" and "navigated" handlers, so anyone reading the raise code or the lock-free add/remove loops has to map the names in their head, and the doc comment repeats the unclear name. Give these internal fields names that match the notifications they back. Nothing about how the control behaves, or its public surface, should change.

The control keeps two multicast delegates in private fields. One is a DataEventHandler, raised before a navigation action with a DataEventArgs the subscriber can cancel. The other is a NavigatedEventHandler, raised after an action with a NavigatedEventArgs carrying the event, an ActionOutcome and NextControlSetting. Subscribers reach them only through AddNavigateRequestedHandler, RemoveNavigateRequestedHandler, AddNavigatedEventHandler and RemoveNavigatedEventHandler. Each of these runs a compare-exchange loop: read the field, Combine or Remove the handler, and call Interlocked.CompareExchange with a ref to the field until nobody else has changed it in between.

The trouble is naming only. "AppNavHandlerEvent" and "AppAccessHandlerEvent" don't match the vocabulary of the methods around them. Which one fires before navigation and which one after can't be told from the name, and "Access" in particular points nowhere. The summary comment on the notify method also says it notifies "AppAccessHandlerEvent", which carries the confusion into the docs. I'll rename the fields to NavigateRequestedHandler and NavigatedHandler so each one reads the same as its add/remove pair.

I could instead turn these into real C# events with custom add/remove accessors, which the structure almost invites. But that changes the public surface: callers currently use the Add/Remove methods, and moving them to += syntax is a different piece of work. A straight rename of private fields keeps every caller and every behaviour exactly as it is. The fields are private, so outside code can't be holding on to the old names. Because the class is partial, the other parts of it still need a check, though the compiler will flag any stale reference anyway.

Every use of the fields has to move together. That means the initial read and the ref argument in all four compare-exchange loops, the null check and call at the navigate-requested raise site (where a cancel from GetCancel stops the action), the two navigated raise sites (the cancel path that fires with ActionOutcome.Cancel and the normal path that passes result), and the summary comment. Missing a ref in a CompareExchange would be a compile error, not a quiet bug, since the old identifier would no longer exist. The generic type arguments and casts stay as they are.

I'm deliberately keeping the logic untouched. The raise sites still test the field for null and then invoke it directly, and that is out of scope for a rename. It deserves its own change if anyone wants to revisit it, not something folded silently into this one. The same applies to the other oddly named member nearby, privivanDataManager, whose name is also unclear. I'll leave it for now to keep this change focused on the two handler fields.

For tests, the behaviour to pin down is the same before and after the rename. A handler added through AddNavigateRequestedHandler receives DataEventArgs when a navigation starts, and setting cancel stops the action. A handler added through AddNavigatedEventHandler receives NavigatedEventArgs with the right outcome on both the normal and the cancel paths. Removing either handler stops further calls. Adding and removing the same handler from several threads leaves the list consistent.